After the first net is cut in the clean-up level, the scissors can keep cutting that same net, and it can light up again as a target. The mermaid can also reappear after being hidden, because a show that is still pending brings her back. A cut net should stay finished, a hidden mermaid should stay hidden, and the tests should check this.

Right now, once a cut completes, Scissors tells CleanUpLevelManager through NetCut and stops the scissors sound, but the net's Collider2D stays enabled. That leaves the net open to more cutting and to being highlighted again. I'll disable that collider when the cut finishes. Switching it off is simpler than adding a per-net "already cut" flag, because the collider is probably what drag detection uses to find a target. In MermaidHolder, HideMermaid starts its hide coroutine while showCoroutine can still be running. I'll stop any pending showCoroutine before hiding, which keeps the show/hide order correct without restructuring the coroutines.

In CleanUpTests, the test currently holds the drag over nets[0] for 2.6 seconds. I want it to end the drag sooner, start a new drag from scissorsStart, and run on, so the state after the cut is checked with the scissors no longer on the net. It should confirm that fishesInNet[0] becomes enabled, that the net's second child is inactive (probably the highlight, which is worth checking), and that nets[1]'s collider is still enabled, so disabling one net's collider does not affect the other nets.